The staged parse-and-resolve routine on the element record classes goes by a different name than the rest of the code uses for it. The state names are inconsistent too. Rename them so every record type uses one consistent vocabulary, matching the Unparsed, Parsed and Resolved stages the doc comments already describe, without changing behaviour.

Today ParsedCurveElement's constructor zeroes FirstValue and SecondValue, clears Reference, and then calls the overridden Process(elements, flag). That override clears Visited and walks the staged machine its summary describes: Unparsed reads the text into an id and two values, Parsed resolves the reference, and Resolved just marks the record visited. The same override pattern appears in the other Element2 subclasses. Some of those still use the enum members Linked and Initial, which do not match the stage names in the comments. I am renaming the virtual on the base class, so every override and every constructor call must follow in the same step, or the override keyword no longer matches a base member.

I prefer a straight rename to keeping Process as a forwarding alias. Two names for one entry point would keep the confusion alive. The driver loop that repeats the call until Visited is true probably also needs updating and still needs a look. The logic in this file stays as it is. A test should construct a ParsedCurveElement from well-formed text and confirm the first pass still runs at construction. It should also confirm that repeated calls leave Visited false until the reference resolves, then true.